The penthouse scene currently spawns a "Penthouse Desk" object rendered with the "penthouse desk" sprite, which should not be part of the scene. Remove it while keeping the standing Ant, the sitting Ant and the Ant penthouse behaviour as they are.

Right now the penthouse setup does four things. It builds the standing Ant character with its animations and dialogues. It builds "Ant Sitting" at (-100, -20). It creates "Penthouse Desk" at (-100, -40) with the "penthouse desk" renderer. Finally it attaches BehaviourAntPenthouse to the ant. The desk sits at the same x as the sitting Ant, just below it. Since it should not be in the scene, the cleanest fix is to stop creating it. Hiding it behind a flag or disabling its renderer would still leave a named object in the scene for no purpose.

Before deleting the line, I need to check whether BehaviourAntPenthouse or any cutscene looks up "Penthouse Desk" by name, because a lookup like that would start returning null. The "penthouse desk" sprite may become unused, and I should decide separately whether to keep it. The rest of the penthouse setup stays untouched. A test should build the scene and confirm three things: no "Penthouse Desk" object exists, both Ant characters still exist at their positions, and BehaviourAntPenthouse is still attached to the ant.